When a batch mixes a _1099_R record with a record of a subclass of _1099_R, the subclass record gets written to the [dbo].[_1099_R] table more than once. Each record in a mixed batch should be stored exactly once.

The batch Insert, Update, Select and Delete methods each loop over the distinct exact runtime types. For each type they get a handler from GetDatabaseOperationsForType and pass the whole dataItems list to ExtractOperableItems. A subclass such as RolloverPension gets its own handler, but so does its base _1099_R. The _1099_R handler probably accepts subclass instances as well, so the same rollover row goes through two handlers and is inserted twice.

The fix is to give each handler only the items whose GetType() equals the loop type, in all four operations, and to update the GetknownDistinctTypes comment to match. I would rather do that than change the known-type matching to stop treating subclasses as their own type, which is a bigger change. The test goes in the existing test near the delete checks. It needs RolloverPension to be internal so this test class can reach it. It inserts ValidPension(0) together with a rollover that has Account_number_ "ROLLOVER", then asserts that exactly one row carries that account number.